The submit handler in the audio settings window reads the two audio selectors into locals called storageTag, storageFileId, storageTag2 and storageFileId2. The names don't say which audio each belongs to, so it is easy to mix up the button-click sound and the fly-screen sound when reading or editing the save logic. I want the locals named after what they hold. Behaviour must not change: the same values go to the same configuration fields, and 0 still means no sound.

In Submit_Button_Click, the Tag of Open_ButtonAudio_Selector and the Tag of Open_FlyScreenAudio_Selector are each cast to StorageFile when non-null, and the id is taken from it. If the Tag is null, the id stays 0, which the comment ties to the > 0 check used when loading. The two ids then go to cfg.buttonAudioStorageFileId and cfg.flyScreenAudioStorageFileId on a freshly read Cfg, and cfgBll.update saves it. The logic is correct. The trouble is that the generic names, with a "2" suffix telling them apart, hide which selector feeds which field. That is exactly where a swap bug would slip in unnoticed.

I'll rename the locals to buttonAudioTag and buttonAudioFileId, and flyScreenAudioTag and flyScreenAudioFileId. Each cast variable can simply be storageFile, since it lives inside its own if block and the two scopes don't overlap. I could pull a small helper that turns a selector Tag into an id, and that would remove the duplication. But this is meant to be a naming cleanup, and a rename keeps it obviously behaviour-preserving.

Nothing else needs to change. The locals are private to this method, and the field names, the null-to-0 default, the re-read via cfgBll.get(1) and the enabled-flag assignments stay as they are. Any test should pin down three things: a selected button audio file's id lands in buttonAudioStorageFileId, a selected fly-screen file's id lands in flyScreenAudioStorageFileId, and an empty selector stores 0 for that field.